Permission checks look up a peer's role directly in the online and file-network permission tables. Roles such as ManagerLimit and LimitedAdministrator have no entry of their own, so these checks can fail or read the wrong entry. ManagerLimit should be treated like Owner and LimitedAdministrator like StaticAdministrator, and any other unknown role should get no permissions.

Here, uninviting a device and choosing export peers both use the role's integer value as an index into olPermissions or fsPermissions. The same raw cast appears elsewhere in the engine and the GUI interface: the add, modify and delete checks and the AssignRole, Invite and Uninvite queries. ManagerLimit and LimitedAdministrator are not real positions in those tables. Indexing with them either throws or returns a row that is not meant for that role. Any other value outside the table has the same problem. Patching each call site with its own bounds check would scatter the role mapping across many files. So I want one lookup per table, next to the tables themselves, and every caller goes through it.

The mapping sends ManagerLimit to Owner's entry and LimitedAdministrator to StaticAdministrator's. Any role from Administrator up to, but not including, Number indexes as before. Anything else gets a freshly constructed permissions object, which should probably mean every right is off; I still need to check the defaults. Every direct indexer in other files needs the same switch. A test should cover both mapped roles, one ordinary role whose result is unchanged, and an out-of-range role that returns no rights instead of throwing.